The test helpers and the scripted demo each have their own way to put a fighter on or off the ground. The test version only flips the feet collider's touching layers. It leaves a falling fighter's vertical velocity as it is, so a landing in a test does not behave like a real landing. The Press and Release input contexts also sit only in the test helpers, while the demo script spells out the phase contexts in full every time. I want one shared ground helper and one set of press/release contexts used everywhere. I also want the player-2 fireball test to check how the fireball actually moves, not an internal direction field.

At present the test helpers have a Feet(fighter, onGround) method that sets the BoxCollider2D's touchingLayers to the Ground mask or to 0. The demo script has its own Ground(fighter, touching) function. It does the same thing, and when touching is true it also sets the Rigidbody2D's y velocity to zero, because the ground stops a fall. The two have drifted apart. The match and sand tests land a fighter that keeps its downward speed, which probably makes landing checks such as jumpCharges and the isLand trigger depend on timing. I plan to move the demo's Ground into Host next to Context. Press and Release move there too, so the tests and the demo share them. Helpers then drops Feet, Press, Release and its InputSystem import.

In the tests, every Feet call becomes Ground. Clearing velocity only on touch matters here. Calls with false must keep the jump velocity they just set, and the assertion that rb.velocity.y equals jumpSpeed right after leaving the ground depends on it. The reset only fires on landing, and the landing tests already expect a fresh jump to set jumpSpeed. Probably nothing changes for them except fewer leftover falls. The demo script's inline Context(InputActionPhase.Started/Canceled) calls become Press/Release. The calls that carry x/y values keep Context.

For player 2's fireball I want to stop asserting playerDirection == -1 and check what it does instead. I record its x position, run 0.1 seconds, and expect x - 1 within 3 decimal places. With bulletSpeed 10 and a leftward direction that matches the observed effect, and it still passes if the direction is stored some other way.